In the built waffle kitchen, a waffle cannot be dressed properly. The plates on the slab and the waffle slab have no layers for the kitchen to switch on as ingredients are added: the waffle, the syrups (with their drizzle over the ice cream), the ice cream and the fruit. The kitchen's upgrade code also expects each syrup layer to have a drizzle child. On top of that, dropping a carried item onto a plate or the slab often misses, because the item is drawn above the pointer. Waffles should build up visibly and drops should land reliably.

The host builds the waffle kitchen from code. `PlatesC` makes the slab plates and `CityScene.Tappable` makes `WaffleSlab`, but nothing under them describes a dressed waffle. The kitchen shows a layer when that layer's ingredient is on the dish. It finds the layer by an `IngredientDetails` ID, so with no such children a dish stays bare whatever is added. `UpdateWaffleSlabAccordingtoUpgrade` also picks the syrup layers by Ingredients ids and reads child 0 of each. An empty dish would probably throw there, or show nothing.

I'll add a small builder that takes a dish object and gives it one inactive child per ingredient, each with a `SpriteRenderer` and an `IngredientDetails` carrying its id: W 57, Chs 58, Ss 62, Ms 63, Bs 65, I 64, B 59, Str 60, Bb 61. Each layer also gets an inactive "OnIcecream" child. Only syrups use that drizzle, but giving every layer one means the child-0 read can never run out of range, whichever layers the upgrade code ends up selecting. That seems sturdier than guessing which ids it treats as syrups. For the slab plates the stack goes on `p.GetChild(0)`, the plate's visual, rather than on the plate root. For `WaffleSlab` it goes on the object itself. I still need to check that this is where the kitchen looks in each case. All layers start inactive so that an empty dish shows nothing.

Dropping is the second issue. What the player carries is held offsetY, 7% of the screen, above the pointer, so the pointer can sit below a small collider while the item is visibly over it. Rather than change the drag offset the game relies on, I'll enlarge the drop targets. Each slab plate and `WaffleSlab` gets a `BoxCollider` size of 180 by 240, taller than wide to take up that vertical gap. This assumes `Tappable` adds a `BoxCollider`, which probably holds; I still need to confirm it. Separately, `ChunksC` only ever builds `IngredientChunk`s, yet it uses a generic version that sets `obj` by reflection plus a forwarding overload. I'll fold these into one plain method that constructs `IngredientChunk` directly. Its behaviour stays the same: four inactive tappable objects named prefix plus level.

A test should dress a waffle in the host: take a plate, add waffle, syrup and ice cream, then check that the matching layers and the syrup's drizzle become active. It should also make sure that applying a slab upgrade does not throw, and that a drag released slightly below a plate still lands on it.